Reading attributes through a key that names only a menu or only a method, such as a top-level menu's [Menu] key or a method's own [Action] key, fails with "Invalid attribute access key". Both should resolve to the menu or method itself, so their attributes can be read directly. A method key that follows an owner, as with a variable's action, must still resolve to that owner.

Today the reference element is chosen in one of two ways. If the last key element's type has a get-children attribute name, that element is taken to be the attribute being read, and the item is the element before it. That path throws ArgumentException when there are fewer than two elements. Otherwise the last element is the item, except that a trailing method element is also redirected to the element before it, with the same throw for single-element keys. So a one-element [Menu] or method key can never resolve. The method type is now ItemTypeEnum.Action. The wrapper attribute tables probably give it a children attribute (WRAPPER_ATTRIBUTE_CHILDREN_METHOD), so it would fall into the first path unless I exclude it there. I let Action go to the else path. That path redirects to the previous element only when count > 1, and otherwise returns the method itself.

In the get-children path I exempt Menu from the count check. I use element 0 when count is below 2, so a lone menu key resolves to the menu. Indexing at count - 2 for a single element would be wrong, so the index is guarded as well. Other single-element get-children keys still throw ArgumentException, and an empty key still throws InvalidOperationException from Last(). Tests should check that [Menu] resolves to the menu, [Action] to the method, and a two-element owner-plus-Action key to the owner. They should also check that a lone non-menu get-children type still throws.